The slithering action's weave setup names its two swing bounds dir1 and dir2, which says nothing about which side each one is. Readers have to trace back to directionAngleLeft and directionAngleRight to see that the weave starts at the left bound and tweens toward the right. Rename them for clarity, with no change in behaviour.

On entry, the code takes the head's up vector once. It rotates that vector about Vector3.forward by directionAngleLeft.Value to get dir1 and by directionAngleRight.Value to get dir2. It seeds m_NowDir with dir1, then starts an endless yoyo DOTween from m_NowDir toward dir2 over duration.Value. Because the bounds are generic numbered names, the sides are only recoverable by reading the AngleAxis calls. The surrounding comments already speak of "30° left to 30° right", so the code and the comments use different vocabulary.

I'll rename them leftDir and rightDir, keeping them as locals rather than promoting them to fields, since nothing else needs them. The rename is purely local: the rotation math, the starting value of m_NowDir, the tween target, the loop count and the loop type all stay identical. No other code refers to these locals. No test is needed beyond confirming the weave still starts on the left bound and swings to the right.